In the property-grid tests for the orientation editor, the helper that types values into the dropdown's numeric boxes is called `Boxes`, a noun that says nothing about what it does. Call sites like `c => Boxes(c, 10, 20, 30)` read poorly next to the other action helpers such as `DropDown`. Give it a name that says it enters values, so the tests read as a sequence of user actions.

The static helper `Boxes(OrientationControl c, params double[] values)` finds the `NumericUpDown` controls under `c.Controls[0]` and sets each one's `Value` from the matching entry in `values`. The name describes the controls, not the action. Inside the lambdas passed to `DropDown`, such as `c => Boxes(c, 10, 20, 30)` or the quaternion case `Boxes(c, Math.Sqrt(0.5), 0, 0, Math.Sqrt(0.5))`, a reader has to open the helper to learn that it simulates user input. A verb like `Enter` makes each test read as "open the dropdown, enter values, press OK or Cancel", which is the user flow under test.

This is a rename only, and the body stays as it is. I could also rename `Row` or `Text`, but those are queries, and their noun names fit. The helper is private to the test class and no other file changes with it. The only work is to update its call sites in the Cancel/OK test and in the quaternion radio-button test, and it would be worth a quick search for any other callers further down the class. Nothing the tests assert should change, so the existing assertions, such as `"0, 0, 0"` after Cancel and `"0, 0, 90"` after the quaternion entry, serve as the check that behaviour is the same.